The host that builds the dance scene's UI in code makes a hierarchy that does not match the layout the game code expects. The map and pause buttons sit under an extra "Anchor - TopLeft" object instead of directly under the UI root. Every dance popup gets a "Sprite - Background" child it should not have. The tutorial difficulty-select popup also carries a "Label - Hint" that is not wanted. I want the built hierarchy to contain only the expected objects, with the map and pause buttons staying at the same on-screen positions, so scene setup and any lookups by name or path behave as they do in the real game.

Right now the dance builder creates a "Anchor - TopLeft" object under the root at (-512, 384). It hangs the map button at (67, -60) and the pause switch button at (-67, -60) beneath it. DancePopup and Popup each start by adding a "popup_bg" background sprite at depth 60. The "UI Panel - Popup DanceHardSelect_Tutorial" popup also gets a hint label with "dance_tutorial_choose". None of these extra nodes belong to the hierarchy the game works against. They probably throw off anything that walks children or finds objects by name, and they draw art that was never meant to be there.

For the corner buttons I could keep an anchor and just rename it, but the buttons are meant to be direct children of the root. So I parent them to tRoot.transform and fold the anchor offset into their coordinates. The map button goes to (-445, 324) and the pause button to (-579, 324). This gives the same screen placement only if UiObject sets a plain local position with no scale or rotation on the anchor. That is probably true, but I'll confirm it. The pause button's sprite names, button id and depths stay as they are. For the popups I drop the background sprite in both helpers rather than at each call site. Every dance popup goes through them, so the fix reaches all of them at once. I also drop the tutorial hint label, and the Beginner and Master buttons stay in that popup.

The same extra-node problem shows up elsewhere, so the other builders change too. The daily present popup, the retaus dialog and the mini store lose their background sprites. The icon strip loses its UIScrollView. TallenorUISpriteButtonData stops keeping the pressed sprite name, so any caller of PressedSpriteName needs checking.

A test should build the dance UI and check several things. There is no "Anchor - TopLeft". The map and pause buttons are direct children of the root at (-445, 324) and (-579, 324). No dance popup has a "Sprite - Background" child. The tutorial select popup has no "Label - Hint" but still has both difficulty buttons with the right ids.